The SOMAWP7 code carries small redundancies that clutter it and draw code-analysis noise. Examples are one-use locals holding the deployment dispatcher before a BeginInvoke, and needless casts and ToString calls. The code should say the same thing more directly, and behaviour should not change.

In three places in this file, watcher_StatusChanged, the image-download completion path and the path that raises NewAdAvailable, the code copies Deployment.Current.Dispatcher into a local named deployDispatcher. It then calls BeginInvoke on that local once and never uses it again. The local adds nothing: there is no null check, no reuse and no capture concern. Calling Deployment.Current.Dispatcher.BeginInvoke directly reads the same property at the same point and queues the same lambda. Marshalling to the UI thread, the captured arguments (e, adImageFileName, sender) and the ordering after reader.Close() and myIso.Dispose() all stay the same.

This belongs to a wider tidy-up across the project. Other files drop redundant casts to BitmapSource and the ad control types, ToString on values that are already strings, and a statement whose result is thrown away. I'm not caching the dispatcher in a field, because that would be a larger structural change than a cleanup needs. No new tests are needed. The existing behaviour, where status changes and new-ad events fire on the UI thread, is what any check should confirm.